This screen in the QUADEDOR.Sal namespace no longer compiles. It compares RunTimeInformation.CustGroupFlag against a CustGroup member, and its toolbar click handler has a case for ToolButton.Display, which has no member. The screen should build again while keeping the SaleGroup behaviour of hiding the company and sales office filters.

At the moment the screen decides whether the user is in the sales company group by testing CustGroupFlag == CustGroup.SaleGroup. For that group it hides cmbCompany and cbSaleOffice. Its ToolStripItemClick switch has a ToolButton.Display case that just calls the base handler. Neither member can be used: SaleGroup is not usable on CustGroup, and ToolButton has no Display member. The sibling screens have the same kind of breakage, and they are handled the same way.

For the group check I'll compare CustGroupFlag.ToString() against the literal "SaleGroup". This keeps the branch, and with it the hidden controls, without needing the enum member. For Display I won't use a numeric cast such as (ToolButton)91, which other screens use for self-defined buttons. This screen lists no Display button, so the case can never be reached, and I'll drop it with a short comment. A test should check that a SaleGroup user still sees the company and office filters hidden, and that Print and Close still behave as before.